Card tokens are reformatted per reader before being sent to the hub in AccessIORequest, and some real tokens come out wrong or never arrive. A "0000" run inside a token is cut out along with the trailing padding. An odd-length token, or a Wiegand token shorter than expected, makes formatting fail, so the card gets no hub request. Only the trailing padding should be dropped, and unusual tokens should still reach the hub.

The formatter in ConfigManager checks whether the token ends with "0000" and then calls Replace("0000", ""). That removes every occurrence, not just the trailing one, so a token like "12000034560000" loses its inner zeros as well. After that, the hex conversion walks pairs of characters with Convert.ToByte. It sizes its output from n_char whenever n_char is non-zero, even when the decoded array is shorter. A short token can therefore overrun, and an odd-length token breaks on its last pair. The catch block only rethrows, so the read never becomes a hub call.

I'll cut exactly four characters off the end with Substring instead of Replace. I'll cap the output length with Math.Min(n_char, result.Length). In the catch I'll return the token as it was instead of rethrowing, so a token that can't be parsed is still passed on rather than dropped. I prefer keeping the try/catch over adding a separate length check up front, because it also covers any other malformed hex without me having to list each case.

The existing test runs three cards in sequence inside one Fact. I'll turn it into a Theory so each token is checked on its own, and clear the relays after each one. The existing three cases stay. The new cases are an inner "0000" that must survive, the odd-length "01A2F" arriving unchanged, and "1234560000" on reader 0. That last one should come out as the three remaining bytes rather than fail for being shorter than the usual length.